The shop and prompt tests never check buying a box with coins from start to finish. We need coverage showing that a coin purchase charges the player, grants an item once the box animation plays out, and that claiming the free box afterward starts its waiting period and timer. Without this, regressions in the box flow can go unnoticed.

The existing tests in ShopAndPromptTests drive the game through HostGame.Run scripts, for example the collect mission test that checks mission amount and reload time. Nothing yet walks the box purchase path: opening the buy-box panel, calling ShopCharacter.BuyBox, opening the reward panel, tapping to open the box, and then claiming ShopCharacter.FreeBox. I'll add a J20 test that starts the menu with 600 coins. The box's Animation component probably has no "Open" clip in the host, so I add one with a 3-second length. That way the tap-and-wait timing is real and not skipped.

Under seed 0 the roll lands in the coins band, so the balance should be 600 − 500 + 2500 = 2600 after 1.5 seconds. I assert an exact figure rather than a loose "an item was granted", because it pins both the price and the reward. I then wait past the animation, tap again, and claim the free box. After that, LoadFreeBoxCount should be 1, the reward panel should be open, the BoxTimer's UILabel should be enabled, and its text should start with "29:", which shows the free-box period has begun counting down.